Terrain tasks that ask TrainKeep whether a spot must stay clear can run while the train line is still being built for the first time. They may see station data only half filled in and give wrong answers or fail. Any task that sees the stations should see the whole line.

The build routine allocates trStC straight into the static field and then fills it one station at a time. The other arrays (trStIdx, trStDir, trStName) are filled in the same loop. Terrain tasks call TrainKeep on other threads. A thread that sees a non-null trStC can therefore read zeroed station centres, or read trStDir and trStName before they are set. Adding a lock to every TrainKeep call would be heavy for something called this often per terrain sample. Instead I fill a local array, stC, and assign it to trStC only after the loop. I also mark the field volatile so the write is not reordered ahead of the writes to the other arrays. Readers then treat a non-null trStC as "line complete".

trPath and the other arrays are still set earlier. That is fine if readers probably gate on trStC; I should check TrainKeep does that. The test should reset trPath and trStC and start threads that spin until trStC is non-null, then call TrainKeep at the world centre. Each round it should assert there are no exceptions and that nothing is kept there, since the centre is far from every station.